Reading part of a file-backed stream into a buffer the caller already holds is not possible today. Scanning code, such as the AC-3 frame search, wants to fill a buffer at a chosen position and learn how many bytes arrived, with reads kept inside the stream's window.

Today FileData's only read allocates a fresh array. It seeks to the requested offset plus Me.offset and reads the given length. That is wasteful when a scanner re-reads headers into one working buffer. It also tells the caller nothing about short reads near the end. IStreamData is gaining a buffer-filling read that FilteredData also implements, so FileData must implement it too. Any other implementers probably need it as well and still need a look. I am adding an overload rather than changing the existing read, so current callers keep working. A request starting below zero or at or past size returns 0. A request running past size is cut down to size minus the start. The count comes straight from reader.Read, so a short read shows up honestly.

I am also adding a constructor that takes a name and passes everything else to the existing one. The name is accepted and not kept. The length is converted with CInt, and the caller must supply a buffer large enough from buffOfst. Tests should use a nonzero filePos to check that the window offset is applied. They should also check that a read straddling the end returns the truncated count, and that negative or past-end starts return 0.